When a variable is declared as an open array with an initializer, such as `b: Array Of Integer = [1, 2, 3, 4]`, it can no longer be given a new array of a different length later, for example `b := New Integer[10]`. Open arrays with an initializer should still accept any new array, just like open arrays without one.

The semantic pass copies the declared bounds into a temporary RankSpecifier and fills its open dimensions from the initializer via SetOpenRanks. It checks them against the initializer's ranks and then writes the filled specifier back into node.VarType.ArrayRank. That overwrite turns the variable's declared type into a fixed-size array. Later assignments of a differently sized new array are then judged against those filled bounds, which is probably where the failure comes from. I want the declared type to stay open. So I shallow-clone node.VarType into the initializer's Descriptor and put the filled ranks on that clone. A shallow clone keeps the other type details and leaves the original ArrayRank alone.

Code generation has to change along with it. The local-declaration emitter calls CreateAndInitArray with node.VarType. It should pass ArrayInit.Descriptor when that is set and fall back to node.VarType otherwise, because not every path fills the descriptor. The test should print the initializer's length, then assign new arrays of lengths 5 and 10 to open arrays, one declared with an initializer and one without, and check the lengths and an element.